This file imports SeltaVo.Environment, SeltaVo.Environment.UWP and SeltaVo.ViewModel.Vault without using anything from them. The stale imports hide the file's real dependencies and tie it to namespaces, including the UWP one, it does not need. The file should import only what it uses, with no change in behaviour.

The file's using block pulls in SeltaVo.Environment, SeltaVo.Environment.UWP and SeltaVo.ViewModel.Vault. As far as I can tell no type in the file resolves through them, so they are leftovers. The same kind of stale import shows up in many other view model files. Examples are SeltaVo.ViewModel.DataService, SeltaVo.ViewModel.Settings and SeltaVo.ViewModel.Controls. Alongside the cleanup, small interfaces and enums, some of them empty markers, are being added in namespaces such as MyAccounts, Email and Network. The goal across the set is that each file names only the namespaces it actually depends on. Dependencies on the environment and UWP layers should then be visible where they are real.

I drop the three directives and keep the rest of the block as it is. I don't reorder or prune anything else, so the change stays easy to review. One edge case needs checking: an extension method or attribute might resolve only through one of these namespaces. Implicit uses like that won't show up as a plain type name. The check is a clean build with no new errors or ambiguities. Behaviour should be identical, so existing tests should pass unchanged.